When the DNS resolver's HTTP transport listener is stopped or closed, the HTTP server callback still tries to start waiting for the next request. That throws instead of letting the listener wind down quietly. Shutting the transport down should end the request loop cleanly, without errors.

In two places, once a request has been handled and any error has been swallowed, the code ends with an unconditional httpListener.BeginGetContext(new AsyncCallback(HttpServerCallback), null) to re-arm the asynchronous accept loop. The comment explains that a failure to reach an HTTP/TCP destination is deliberately ignored so that testing on one box still works. When the listener is stopped, a pending context completes and the callback runs, and re-arming on a listener that is no longer listening probably throws, likely an ObjectDisposedException or HttpListenerException. That exception escapes on a thread-pool thread.

The smallest fix is to re-arm only when httpListener.IsListening is true, at both call sites, and otherwise let the loop end. Wrapping BeginGetContext in a try/catch would also work, but it hides real errors. A race remains if Stop happens between the check and the call, so how EndGetContext is handled still needs a look. A test should stop the listener while a request is pending and assert that no unhandled exception is raised.